When the language changes while an app's bundle download for the old language has failed and is waiting to retry, that app's bundles for the new language never load, so its banner is missing. Switching language should load every promoted app's bundles regardless.

Today GetBundleLoaderName builds the loader name only from "azure_bundle_downloader_" plus the short bundle name, which identifies the app and the bundle kind but not the language. An app's English and Russian banners therefore map to the same loader name. If the English download failed and its loader is still waiting to retry, a request for the Russian bundle probably finds that existing loader by name and either reuses or skips it, so the Russian bundle is never fetched. Cancelling pending loaders on a language switch would also unblock it, but it would throw away the retry for the old language. Giving each language its own name is simpler: I append "-" plus the language, read with GetLangFromBundleName on the bundle name with ".unity3d" added. The helper test should then check the full name exactly instead of only its prefix.

The new test uses apps p2a, p2b and p2c with nothing served. It builds the manager with MakeManager(2) and waits until DownloadFailed has fired twice, so two apps are waiting to retry. Then it serves the bundles and sets the language to ru. It must assert that both p2a-banner-ru and p2b-banner-ru appear.